The record query cap of 1000 is written as a bare literal in more than one place: at the SQL Take, in the Limit copied into the query data, and as the paging-loop fallback. These can drift apart. The cap should come from a single shared value so they always agree.

In RecordQueryHelper, when boundaryQueryOptions is not BoundingBoxOnly, the query is trimmed with Take(1000), and queryData gets Limit = 1000. The comment there says the paging loop and LimitHit must compare against the same cap that the SQL Take used. Later, the paging logic falls back to queryData.Limit ?? 1000 for initialLimit, and that value also seeds skip. Keeping three separate literals in sync depends on someone remembering to edit all of them. If one changes alone, the loop pages with the wrong stride, or LimitHit reports incorrectly.

I'll reference DataStorage.DefaultQueryLimit in all three places. DataStorage probably needs that constant added with value 1000, so behaviour stays identical. That is a separate file and I still need to check it. The "TODO: remove artificial limit" debug log stays as it is. A test should pin that an unbounded query returns at most DefaultQueryLimit rows. It should also check that LimitHit is set when the underlying rows exceed that cap.